The count endpoints for customer and supplier shipping addresses should report the total number of matching addresses for the given customer or supplier, even when the request also carries the paging parameters skip and take. Clients often build the count request from the same query string they use for a paged list, so the count has to stay stable across pages. If the count shrinks with the page, page totals and "n of m" displays come out wrong. Calling count with paging values should give the same number as calling it without them.

The shipping address tests already cover the full round trip for both resources. For a customer they create one address, read it back through the plain query, the list query and count, then patch it and delete it, and check that count returns 0 at the end. The supplier test does the same with its supplierId filter. None of these count calls passes skip or take, so nothing yet checks how count treats paging. I suspect the handler runs the same filtered query as the list endpoint, with paging applied, and only then counts. That is the part I still need to look at.

With only one address in the fixture, skip=1 and take=1 make the difference easy to see. If paging is applied before counting, the result is 0. If it is ignored, the result is 1. So I add a second count call with those parameters next to the existing one in each test, and assert that it equals 1. The existing unpaged count assertion stays as it is. The final count after the delete also stays, so the post-delete state is still checked.

I could instead have count reject skip and take with an error. I won't, because callers often reuse the list's query string, and failing on harmless extra parameters would break them for no gain. Ignoring paging on count while still honouring the customerId or supplierId filter keeps the count meaning "how many match", which is what paging UIs need. A skip past the end and a take smaller than the total both have to give the same total. The skip=1 take=1 case with one row covers the first, not the second.

If the handlers do page before counting, the fix goes into the count paths of both controllers. I need to make sure the list endpoint keeps its paging and that the filter is still applied to count. The tests should pin down that paged and unpaged counts agree for both the customer and the supplier resource, so neither can drift back.